When a door key is saved, its seconds-to-steal value is dropped. A key that was given a custom steal time comes back after reload with the default, or with whatever value it last held. The save should keep the steal time so a reloaded key behaves exactly as it did before saving.

DoorKey.ToXML writes a DoorKey element with the door guid and the key colour channels as attributes, but not SecondsToSteal. A comment even admits that a reloaded key gets the default value or a stale one. I can put the value on the same element as another attribute next to the guid, and write it with ToString() the way the colour channels are written, so the format stays the same across fields. Writing it is only half of the fix. FromXML needs to read the attribute back, and I need to check how it handles older saves that lack the attribute. Those saves probably should keep the default steal time and not throw.

The test should change SecondsToSteal to a non-default value such as 4.5, serialise the key, set the value to something else, and deserialise from the DoorKey element. It should then assert that the value is 4.5 again. That proves the value really round-trips and is not just left over on the object.